The axis editor page and the PLCopen config models have casts that add nothing, such as a null cast to a nullable decimal and int values cast to double before Math.Pow. They make the code noisier to read. Please tidy them away without changing behaviour.

In the clone-axis handler, both branches call CloneAxisHelper.CopyParameters. The clone-all branch passes a null cast to decimal?, and the other branch casts _configModel.DecimalPlaces to decimal. The parameter is probably declared as decimal?, and DecimalPlaces is probably already decimal, given the models' comments about fractional decimal places. If so, both casts are redundant: a bare null and the plain property convert implicitly. One risk needs a check. If CopyParameters has another overload that also accepts null in that position, the bare null would become ambiguous, and then the cast would have to stay. Everything else in the call stays as it is, including the "out message" argument and the handling of the returned value.

The DecimalPlacesPower properties in the config models get the same tidy-up. The int results convert implicitly to double for Math.Pow. The truncation comes from the (int) cast, and that cast stays. So 2.7 still gives 100, and a DecimalPlaces of 0 still gives 0.1 for the minus-1 variant. A test should pin down those documented values and check that clone-all still sends no decimal places.